When a reviewer saves the satisfied flags and remarks for a license's uploaded documents, the values can land on the wrong document or get lost. The posted entries are matched to stored documents by master document id. If two uploaded documents share that id, they both get the first entry's values. Each uploaded document should instead get the status and remark entered for that exact document.

The save loop walks the uploaded documents returned by TrxUploadedDocumentDAL.GetListTrxUploadedDocumentByLicenseId. For each one it looks up is_satisfied and doc_remark in model.MstDocUploadViewModel, matching on id_mst_doc. That id names a document kind, not one uploaded row. Because FirstOrDefault is used, two rows with the same id_mst_doc both receive the first posted entry's values. The record it then updates is already fetched by id_trx_uploaded_doc. The natural fix is to match the posted entries on id_trx_uploaded_doc, which is one key per row and the same key the update uses. The view model probably needs to carry that field, and the form has to post it back. That part still needs a look.

A document with no matching posted entry still gets a null is_satisfied and a null remark. Other controllers match on id_mst_doc_upload, id_mst_doc_type or id_mst_trx_doc_type, and one compares id_mst_doc against id_trx_uploaded_doc. They need the same switch so every save path behaves alike. A test should post two documents of the same master type with different status and remark, and check that each row keeps its own values.